Several battle abilities and board cores do nothing yet. The "World of Protect" ability has no data behind it, so it cannot say when it triggers or how much it reduces damage. Dance-effect totals, Patience (survive a lethal hit), HP-threshold lethal protection, parry, per-turn piece guard rolls, surprise-attack damage at battle start, and counting enemy and player cores on the board (including silence cores sealing allied skills) are also missing. These should work in both normal and player-versus-player battles, so that units and enemies that carry these abilities or cores actually behave as designed.

The `WORLD_OF_PROTECT` struct is empty. `battlePlayerData` keeps an `abilityWorldOfProtectList` of it, but an entry carries no information, so the ability cannot say anything. I'm giving it a `damage` threshold and a reduction `point` in percent. When several protections apply to one hit, I take the largest reduction and do not add them up, so stacked protections never go beyond the largest single reduction. The threshold is inclusive: a hit of exactly `damage` triggers it.

The other ability checks are small queries on a player and a unit index. Patience fires only when the incoming damage is at least the unit's current HP. It uses one charge through `substractionActionSkillPatience` and returns true. The comment says the unit survives at HP 1, but setting that HP is the caller's job, and I still need to check that the damage path does it. The HP-threshold protection compares the integer percentage `unitHp * 100 / unitMaxHp` against `abilityDamageProtection`. It returns false when the border is zero or less, when max HP is zero or less (so there is no division by zero), or when the hit is not lethal. Parry ignores damage of zero or less. It uses up a single-attack parry charge first, if one is left. Otherwise it blocks any hit that is less than or equal to the turn's parry amount, but only when that amount is positive. The dance total skips dead units and skips dances of another type. With `_use` set it clears each counted dance, so a dance cannot be spent twice.

Piece guard is rolled again for every slot at each turn end, for the turn player and, in a PvP battle, for the enemy player. A rate of zero or less never guards. Otherwise the roll passes when `random(0, 100) < rate`. Whether `random` excludes its upper bound still needs a look, because that decides whether a rate of 100 always guards.

Surprise attack has two steps. First, at setup, each unit's surprise-attack abilities are collected and their percent is set on the opposing side. In a normal battle that is the enemies. In PvP it is the player who is not the owner. Then, at battle start, the stored percent of max HP (through `getSkillParam`) is dealt once and reset to zero, so it never fires again. A particle effect plays, and the function returns true so the caller can wait for the effect. Enemies get the damage added to `totalDamage` and shown on their HP gauge. Player units that are already dead are skipped.

For cores I recount from the board and never adjust counts step by step. This keeps them right after pieces move or get destroyed. Enemy counts are set to zero before counting. With several barrier cores, `coreBarrierPoint` ends up holding the point of the last one found. A silence core seals allied skills of its attribute, or of every unit when the attribute is 0. Nothing here clears `actionSkillSilenceState`, so I need to confirm where that reset happens. Player cores are counted by their offset from `_PZL_TYPE_PLAYER_CORE_ATTACK`, with a bounds check, for cores that belong to this player's `playerFlag`. The filter uses both forms of `checkEnemyCore`. I need to check the meaning of the second argument to be sure it picks out player cores only.

Tests should cover these points:
- World of Protect picks the maximum reduction and triggers at exactly the threshold.
- Patience triggers when damage equals HP and does not trigger when damage is below HP.
- HP protection works at the exact border percent.
- A parry charge is used before the turn parry amount.
- A piece guard rate of 0 never guards.
- Battle-start damage is applied exactly once.
- Core counts match the board after pieces are removed.